The Android home screen has no way to rate the app, contact the developer, follow the app on Facebook, read the change log or see the About text. It also never shows what is new after an update, and it never asks a user who has used the app for a while to rate it. The iOS side already offers these. Users should find these items in the home menu, with translated titles. After an update the home screen should show what's new. When the rate prompt is due, it should appear along with its reminder. Failures here must not break opening the home screen.

Right now the home view's OnCreate starts a silent synchronisation and then handles the opening intent. That is all it does. The overflow menu sets translated titles for user history, settings, donation and sign-out. Its item handler only navigates for those same entries. The shared message service probably already knows how to show the change log, the About dialog and the new-version screen, how to open the contact reason chooser and how to open the Facebook page. Android has simply never called any of them. The rate-me management also seems to exist behind IRateMeManagementService in MIROVIA.Core.Infra, but nothing on the home screen triggers it.

I'll trigger the startup behaviour at the end of OnCreate, after the intent handling. DisplayNewVersionScreenIfNecessaryAsync is async, so I fire and forget it the way the synchronisation and intent handling already run. ManageRateMe is synchronous and could throw. I don't want a rate-me bug to take down the home screen's creation, so I resolve the service with a null-conditional call, wrap it in try/catch and record the exception through ErrorManagementService.RecordExceptionForAnalytic, using the view and method names as context. The rate prompt runs without waiting for the new-version screen. I'll need to check in the service whether the two can overlap on screen.

The menu needs five new items: rate the app, contact me, follow on Facebook, change log and about. They go in the menu resource, which is a separate edit. Their titles are set next to the existing ones, using the Translations keys that already exist for them, and FindItem stays null-conditional like its neighbours. In the handler, contact, change log and about are async and get fired and forgotten. Facebook is a plain call. Rate-the-app is the awkward one. Opening the store review is Android-specific and not part of the shared interface. I could widen the interface, but that would force every platform to implement it. Instead I cast the resolved service to the Android implementation and call OpenStoreReview. If the cast fails it does nothing, which is acceptable for a menu tap.

The edge cases are limited. In demo mode the new items still make sense, and the sign-out title logic stays as it is. ManageRateMe is called on every creation of the home activity, including recreation after rotation. It should be idempotent, so I need to check that its due-date logic doesn't show the prompt twice. If the service isn't registered, Resolve returning null is covered by the ?. call.

Tests should drive the real menu. Opening About should show the About title and its support text. The change log should list both an early and a recent version and should dismiss cleanly with no popups left. Contact should show the reason chooser, and picking a reason should log a mailto intent whose subject carries the escaped reason. Facebook should log a VIEW intent to the Facebook page. A user with six days of use who has never been asked should get the rate prompt, and liking the app should open the store.